On the export options screen, validation failures show an alert with no icon. This happens when the account name is missing, when no folders are selected for export, when no destination is chosen, and when the destination directory does not exist. These messages block the export, but they look like plain notices, so users may not notice they need to fix something. Every one of these validation alerts in the export option presenter should show the error icon. The title, message text and OK-only button stay as they are.

In the export option presenter, each failed validation calls SysUtil.ShowAlert with a title built from Common.Strings.Company and Common.Strings.Product, a message from Common.Message, Choice.OK, and a literal 0 as the last argument. This happens when the account name textbox (sysTextBoxSamActNameText) is empty, in three places. It happens when CheckIfMailsSelectedForExport returns false for an ExpFolders export, in two places. It also happens when DestPath is empty, when ValidateExportPath flags the path, when splitting the path on '\\' does not give two parts, when Path.GetPathRoot returns empty, and when the directory check flag stays false. Passing 0 as the icon argument probably maps to "no icon" or the default. That is why these alerts look like information rather than errors.

The last parameter's type is IconType, given the named value I plan to use, so IconType.ERROR is the value to pass. I will use the named enum member rather than another integer. It states the intent at the call site, and it does not depend on which number ERROR happens to have. I still need to check in SysUtil.ShowAlert that the parameter really is IconType and that ERROR is a member. If the parameter were an int, the enum would need a cast. The literal 0 compiles today only because C# implicitly converts 0 to any enum.

I am limiting the change to the icon. The title, messages, Choice.OK and the control flow stay the same. The first call site sets result = false and, per its comment, leaves the waiting label on. The path checks return early. The folder checks clear DestPath to null before alerting. None of that changes. An early return after a modal alert keeps the same order, so the new icon does not affect when the caller gets control back. One alternative is a helper that wraps the repeated title concatenation and the error icon. That would be tidier, but it is a larger refactor and touches wording that other parts of the project may share. I am keeping each call as it is and replacing only the final argument.

On coverage, I am changing every ShowAlert in this presenter that currently passes 0 for these validation messages: ENTER_SAMACTNAME_EXPORT, SELECT_FOLDERS_TO_EXPORT, SELECT_DESTINATION_EXPORT and DEST_DIR_DOES_NOT_EXITS. I should search the file for any other ShowAlert calls that pass 0 in case I miss one. Other presenters probably show the same messages with 0 too. That is worth a look for consistency, but it is outside this task.

One edge case is a path check inside a try block. If an exception is raised there, a catch may show its own alert. I should check what icon that catch uses so the error styling stays consistent, but I am not changing it here. Another is whether IconType.ERROR also plays a system sound or changes the default button. That is a visual difference the user would accept for errors.

For tests, the presenter probably calls SysUtil statically, so a unit test would need a seam or a fake alert service to capture the arguments. The test should check that each validation path calls ShowAlert with IconType.ERROR and the expected message constant, and that the existing side effects still happen: result false, DestPath null, and the early return with no export started. Failing that, I will check each scenario by hand on the export screen.